No test covers the fish that strikes by pulling the bait under (the swipe-up bite). While that fish has the bait, the bobber should disappear. If the player reacts in time with a quick mouse drag, the fish should be hooked and the rod should move to its hooked state. If the player waits too long, the fish should spook and the bobber should come back. This timing window is core to fishing and could break without anyone noticing.

My plan is a single scenario test. It starts at the shore, casts and lands, and waits for fish to be present. Then it places a fish on the bait's position and forces it into LiveFish.aiStates.SwipeUp. After 30 ticks I expect pc.FishOnHook to still be null and the bait's SpriteRenderer to be disabled, because the bait is pulled under. After 25 more ticks with no input, the fish should be in Spooked and the bait sprite should be enabled again. Those two checks pin down both the "hidden" and the "missed" sides of the window.

For the success path I reuse the same cast instead of starting over. I pick a second fish from Fish() that is not the first one, put it on the bait and force SwipeUp. After the same 30-tick wait, I press the mouse at (640, 300), move to (640, 360), hold for two ticks and release. I then assert that this fish's gameObject is pc.FishOnHook and that fishingState is RodUp6. I choose 30 ticks because it falls inside the window but before the point where the first fish spooked. I still need to check that the spooked first fish does not affect the second one.